The test helpers that read a private field by reflection, pump the message loop until a condition holds, and fetch the stored records from the main server are copied into several test classes, and one test class borrows them from another. Each should exist in one shared place that every test reaches the same way.

Right now MasterDataTests carries its own private Field and Stored. SashOpenWayTests has internal Field and Pump plus a private Stored. ModulesMenuTests has yet another Field. ContractConfirmationTests calls SashOpenWayTests.Field and SashOpenWayTests.Pump, which ties one test class to another. StartAsAUser already has a private Field with the same body. So I plan to make Field internal in StartAsAUser, move Pump and Stored there too, and add the using directives it then needs: System.Threading.Tasks for Task.Run and Xunit for Assert. Stored will name CydeTo.MyHttpClient in full.

In this file I delete the local Field and Stored and add a using static for StartAsAUser, so existing calls resolve without edits. The other test classes need the same delete, and ContractConfirmationTests needs its calls pointed at StartAsAUser. I should check that no other file still calls SashOpenWayTests.Field or Pump. The change should not alter behaviour: Pump keeps its limit of 400 tries of 25 ms, and the existing tests should still pass unchanged.